The guild mark selection screen still registers, allocates and checks results through the old GameProtocol packet IDs and GSF_ERROR_CODE values. The other screens that use these packets are moving to the unified packet ID enum and the core result code. While this screen stays on the old constants, its listeners and buffers probably point at IDs the packet manager no longer uses. The mark update reply and the cached guild info refresh would then quietly stop working. The screen should use the same packet and result identifiers as the rest of the client.

Today the screen's startup registers the panel as the event listener for PID_S2C_UPDATE_GUILD_MARK_ACK. It pairs that ID with PID_C2S_UPDATE_GUILD_MARK_REQ through AddPacketAction. OnUpdateGuildMarkResult allocates the reply under the same old ID and compares ResultCode against GSF_ERROR_CODE.SUCCESS. It then allocates the cached PKT_GetGuildInfoForMemberResult under PID_S2C_GET_GUILDINFO_FOR_MEMBER_ACK and writes the new GuildMark into it, so member screens show the mark without a new request.

The guild member, guild create, pet awaken and shop screens are all switching to ePacketID values named after the packet classes, and to cPacket.CoreResultCode.OK. So I map each old ID to its counterpart here: PKT_UpdateGuildMark, PKT_UpdateGuildMarkResult and PKT_GetGuildInfoForMemberResult. The last one matters most. The member screen's InitializeGuildInfo is switching to read the cached guild info under ePacketID.PKT_GetGuildInfoForMemberResult, and this screen patches that cache. If it kept the old key, which probably no longer matches, the patch could land in a different buffer and the member screen would keep the stale mark. I keep the success check as a plain comparison against OK, because this reply has no special error case like the rejoin one in guild creation.

Other files still need a look for leftover GameProtocol references. The check should cover two things. A successful mark update refreshes the mark shown on the member screen. A failed update still shows the PacketResultMessageTable message and leaves the cache untouched.